The expected number of key-distribution phase events is computed wrongly. Signing information is counted as two phases when it is only one. The encryption key is counted as one phase when it is really two: encryption information plus master identification. As a result, the host waits for the wrong number of KeyPhaseStartedEvents during SMP pairing. The count must match what the responder actually sends.

ComputeNumberOfKeyPhaseEventsExpected builds a count from the responder's LeKeyDistributionFormats. Identity (IRK) contributes two phases in the example with a non-LinkKey pairing type. Sign currently adds two, on the grounds that it is two phases whatever the pairing type. EncKey currently adds one. That is backwards. Signing distributes a single signing-information message. The encryption key is distributed as encryption information followed by master identification, which makes two phases. With all three flags the total still comes out as five, but the breakdown is wrong, so any combination with only one of Sign and EncKey gives the wrong expectation. For example, EncKey alone expects one when it should expect two, and Sign alone expects two when it should expect one.

I will swap the increments so that Sign adds one and EncKey adds two, and update the comments and the worked example so they read 2 + 1 + 2. The identity branch and its pairing-type dependence stay as they are. No flags still yields zero. Tests should cover each flag on its own and the full set with a non-LinkKey pairing type, so that the per-flag breakdown is fixed and not just the total. Callers that wait on these events probably need a look too.